The panel communication code still uses the old Drasalia naming for its namespace, partial class and shared types. This file has to move to the Anchise naming along with the rest of the project. Otherwise the partial class splits across two names and the build breaks.

This file holds part of the partial class DrasaliaComm in namespace PanelDrasalia. LeggiDeviceInCanStatusIAS takes a ref DrasaliaGeneral.Tag_RAM_Globale. The file also pulls in members through using static PanelDrasalia.DrasaliaLib and PanelDrasalia.DrasaliaProtocol. The other parts of the partial class are becoming AnchiseComm in PanelAnchise, and their signatures now use AnchiseGeneral.Tag_RAM_Globale. So this part has to change the same way. If it doesn't, C# treats it as a separate class, and the method no longer belongs with the shared helpers.

I rename the namespace and the class, and change the parameter type to AnchiseGeneral.Tag_RAM_Globale. That is a straight rename, with no wrapper types or aliases left behind. I drop the two using static imports instead of rewriting them. I still need to check whether the method body uses any unqualified members from DrasaliaLib or DrasaliaProtocol, and if it does, point them at their Anchise equivalents. Any leftover Drasalia references in the body, and all callers of this method, also need a look. The test is simply that the project compiles, and that reading device CAN status behaves exactly as it did before.